The Multiflash-backed composition class does not build. It reads CO2, H2S and water-in-gas results that it never declares, and with Multiflash solubility off it falls back to a base-class solubility member that no longer exists under that name. It should compile and use the base calculation in that case.

Today get_specs_CO2l and get_specs_H2Sl return mCO2Concentration and mH2SConcentration when mUseMultiflashSolubility is set. Neither field is declared in the class, and assignH2OGasContent probably relies on an undeclared mH2OGasContent in the same way. I declare all three as private Doubles beside mMFThcond and mMFCp. A comment records their meaning: dissolved CO2 and H2S in mol/L, and water in the gas as a mole fraction. Until a Multiflash run writes them they hold 0.0, so whatever fills them still needs a look.

The fallback branch calls MyBase.specs_CO2l and MyBase.specs_H2Sl. The base composition code now calls get_specs_CO2l and get_specs_H2Sl as functions, so I call MyBase.get_specs_CO2l() and MyBase.get_specs_H2Sl(). Going through MyBase avoids recursing into these overrides. A test should check that with the flag off each override returns the base value, and with it on returns the stored result.